Renaming a picture scene in the picture management window does not cleanly replace its stored name: the name file can still hold the old name after the rename. The name must be exactly the new text, or it will show wrong after a reload. The window's main flows also lack tests: importing ticked camera scenes into a new numbered local folder, cancelling an import part way, renaming, select-all, moving and bulk-deleting scenes in a folder, and the beta-only import of an existing scene folder. These flows need tests, and the tests must not finish before the window has loaded.

The test helper `Loaded` reads the private `threadShowData` property by reflection and waits, with a limit of 20, until that thread is null or no longer alive. The window also has a `threadThumb`, which probably fills in the thumbnails after the data pass. After an import, a move or a delete, a test that waits only for the data thread can read tiles or files while thumbnail work is still running. So I want `Loaded` to wait until both `threadShowData` and `threadThumb` are null or dead, under the same wait call and the same limit. The rest of the helper does not need to change.

I need a rename test, and it points to a real fix. `updateName` writes `scene.fileName` into `NAME_PROJECT` under the scene's local path with `FileHelper.filePutContet`. In the test, the name text is set to "乙二" and `OnLeave` is called. The file must then contain exactly "乙二". If `filePutContet` appends, or does not truncate an existing file, the old "乙" is left behind in the file. I have not checked which of these it does yet. Either way, deleting the name file first with `FileHelper.del` and then writing it gives the exact content. I will not change `filePutContet` itself, because other callers probably depend on how it behaves now. Keeping the fix inside `updateName` limits it to the rename.

The import test sets `PHTH_APP_SCENE_V2_INDEX` to 1 and creates folder "1". It ticks the single camera tile, picks "未分类" and calls `c_ButtonImport_Click`. The index should then be 2, and folder "2\" should hold the downloaded image. The MAC file should hold "6008711a2b3c". `CREAT_TIME` and `NAME_PROJECT` should both hold "2018/01/02 23:58:00". After going back and opening "未分类", the scene's local path must be that folder, and its second path must point into "/2/".

Cancel is harder to test, because the download has to stall. I point the fake camera at a loopback `TcpListener` that accepts connections and never answers. On the progress dialog, the test waits until the directory in `ScencePath` exists and then clicks `c_Button7_Click`. After the import returns, the test checks four things: that directory is gone, the path ends in a backslash, the scene's first path still starts with the camera's http address, and "未分类" holds no scenes. This tells me the cancel removes the half-built folder and records nothing.

The folder test covers the rest of the daily use. It creates three scenes and renames one. It ticks `checkBoxCheckALL` and asserts every tile is checked, then unticks "甲". It moves the others to "客厅" with `c_Button2_Click`, and after `Loaded` only "甲" remains while "客厅" counts 2. It then bulk-deletes "甲" with an OK answer to the dialog. Afterwards the list is empty, the folder is gone from disk and the count is zero. The move and delete calls rely on the fuller `Loaded`.

The beta import only applies when `AppConfig.IsBeta` is true, so I set it and reset it in a finally block, so other tests are not affected. I make a scene folder on disk and then clear the `v2scene` table, which leaves the folder untracked. The test checks that `button1` is visible, answers the folder browser with that path, picks "客厅" and calls `button1_Click`. It then expects exactly one scene named "外来" in "客厅".